The iteration loops in the cosmetic-thread and external-thread-callout change items still cast the iterator to InputIterator before every atEnd() check. The variable is already typed as ForwardIterator, so the cast adds nothing and makes the loop headers harder to read. The same kind of redundant cast is being removed across the drawing server code. I want these four loops in the apply and unapply paths of both change classes to read plainly. Behaviour must stay exactly the same: the same decorators and callout holders are visited, in the same order.

Four for-loops in this file walk a jgl container by calling start() and advancing with nextElement(). Two are in ShowCosmeticThreadForEntityChange, in implementApply and implementUnapply over decoratorPrimitives. The other two are in ShowExternalThreadCalloutForBossChange, over the callouts sequence. Each loop condition is written as !((InputIterator)iterator).atEnd(), even though the iterator is declared as a ForwardIterator. Elsewhere in the codebase, loops already call atEnd() straight on a ForwardIterator, as in the callout-data loop in DrawingView. The nearby cleanups also drop the same cast in the dimension and sketch loops and in the table-cell copying. So the member is reachable without the cast, and the cast is only noise.

The fix is to make each condition !iterator.atEnd() and leave everything else alone. I am not rewriting the loops to hasMoreElements()/advance(), even though DrawingView uses that form in one place. That would change how each loop steps and would mix two edits into one. I am keeping the casts on nextElement() results, such as IDecoratorPrimitive and IAnnotationHolder. Those casts are real narrowings of the element type, not redundant conversions. Dropping them would break the calls to implementSetDecoratorVisibility and removeAnnotation.

Since this is a pure readability change, the risk is whether atEnd() on ForwardIterator binds to the same member the InputIterator cast reached. If ForwardIterator extends InputIterator, it does, and the compiler will settle this. The empty-sequence case still holds: if apply never ran, unapply's loop sees atEnd() true at once and does nothing. Existing tests of apply and unapply should still pass. A useful check is that hide then show on a boss callout removes the old holders and creates new ones, and that unapply reverses visibility on the same decorators.